In the warehouse transfer method `MutasiBarangAdd`, the two inventory movement objects are named `uptM` and `uptS`. Nothing in the names says which one is the outgoing movement from the source warehouse and which is the incoming movement to the destination. Anyone reading or changing the method has to work it out from the `IOFlag` and gudang code assignments. I want names that make the source and destination legs obvious at a glance. Behaviour must not change at all: the same two inventory updates, in the same order, with the same values.

`MutasiBarangAdd` calls the stored procedure `sp_mutasi_barang_add`, which returns a mutasi id and a unit cost. It then records two inventory movements through `PurchaseDao.InventoryItemUpdateAdd`. The first, `uptM`, carries `FromGudangCode` and `IOFlag` "O". The second, `uptS`, carries `ToGudangCode` and `IOFlag` "I". Both legs use `TRANS_TYPE_CODE.MUTASI`, the same `RefTransId`, the server's current date as yyyy-MM-dd, and a `TotalCost` of `QtyMutasi` times `UnitCost`. If the first call returns a non-empty string, the method returns that string and never builds the second leg.

The trouble is only in the names. "M" and "S" don't map to anything in the model's vocabulary, which talks about From and To gudang. A reader has to find the `GudangCode` and `IOFlag` lines to see which object is which. That makes it easy to mix up the legs when editing one of them, for example setting the wrong warehouse or flag on the wrong object. The comments above each block ("FROM" and "TO") already use the direction words, so the variables should match them.

I'm renaming to `uptFrom` and `uptTo`. I considered names built on the IO flag, like out and in. But the model fields are `FromGudangCode` and `ToGudangCode`, and the section comments say FROM and TO, so From and To line up with what sits next to them. I'm keeping the `upt` prefix so the names still read as update records, close to the existing style. It's a local rename inside one method, so no signatures, callers or SQL are affected. This looks like part of a wider pass over the DAO layer that replaces vague local names such as `temp`, `count`, `remarks` and `itm` with ones that describe what they hold.

The risk to watch is a missed occurrence. If one `uptM.` or `uptS.` survives, it won't compile, so that case is caught straight away. The subtler risk is a swap: an assignment meant for the source leg landing on `uptTo`, or the reverse. That would still compile and would quietly send stock to the wrong warehouse. So after renaming I'll check each block as a whole. The From block must hold `FromGudangCode` and "O", and be the object passed to the first `InventoryItemUpdateAdd`. The To block must hold `ToGudangCode` and "I", and be the object passed to the second call. The early return after the first call and the order of the two calls don't change.

Nothing else needs to change alongside this. The variables are declared and used only inside `MutasiBarangAdd`. The inline comments describe the legs by role rather than by variable name, so they stay accurate as they are.

Behaviour is meant to be identical, so a test should pin down what the method already does. For a transfer of some quantity at a returned unit cost, `InventoryItemUpdateAdd` should be called twice. The first call should carry the source warehouse and "O", the second the destination and "I". Both should share the mutasi id, the `MUTASI` type and a total of quantity times unit cost; for example, 5 units at 2000 should give 10000 on each leg. A second case should make the first update return a message and check that the method returns that message without making a second call. If such a test already exists, it should pass unchanged.